The first facet handed to Initialize can never be excluded by feature. Feature-based exclusion only applies once FacetTypes is non-null, and during the first pass it is still null. Every facet, including the first, should be subject to feature-based exclusion. Today a feature-disabled first facet stays active.

Initialize(FacetType) calls ExcludeFacetByFeature before anything populates FacetTypes on the first pass. The existing summary says exclusion is only checked once FacetTypes is non-null, and that the first facet sets it on line 184. So on the first call the exclusion check effectively does nothing, and the first facet is never removed from OrderedFacetTypes even when its feature is off. I fix this by lazily assigning FacetTypes from SetFacetTypes().AsReadOnly() just before the exclusion check when it is still null. That keeps the existing later assignment path untouched rather than moving it, which is the smaller change. I still need to check whether the later assignment simply overwrites the early one, and whether SetFacetTypes depends on state built earlier in the call, such as views. It probably only reads the ordered list.

The views and root-only element types are still initialized before the check, so an excluded facet still leaves entries in _rootElementOnlyElementTypes. That behaviour stays as it is. The summary comment needs rewording to describe the new order. A test should configure a feature that disables whichever facet is initialized first. It should then assert that the facet is removed from OrderedFacetTypes, and that later facets are still excluded or kept as before.